The test scenes give the save-and-load tests nothing to work with. The framework root's game manager is not told which scene a new game starts in or where the overwrite and empty-slot dialogs live. The level holds no objects whose state can be saved and checked after a load. I want the test level to hold a few saved objects whose state the player changes just by walking: a key the player can pick up, and a crate that can become blocked and be swapped for an open crate made at run time. The same steps should change the music and then save the game. Tests can then show that new game, save, load and continue after a restart bring the level back exactly as it was.

Right now the framework root's build ends with the cinematics GUI and an EventSystem. The `KQGameManager` on it never has `firstLevel` or `popupBehaviour` set. The manager now handles `Gui.NewGame` and `Gui.LoadGame`. It loads `firstLevel` for a new game and calls into `popupBehaviour` for the overwrite and empty-slot dialogs. With both left empty, a new game would load nothing and a used or empty slot would hit a null popup. The exploration level holds tiles, a wall and the player at (1, 0, 1). Nothing there carries a state id or changes in a way a load could restore.

For the root, I set `firstLevel` to `LEVEL` and set `popupBehaviour`, both through the same `Set` helper the builder already uses. I look up the popups with `GetComponentInChildren<PopupBehaviour>(true)`, because the persistent GUI's popups may be inactive when the scene is built. This has to run after the persistent GUI exists, so I call it at the end of the root build.

For the level, I want content that exercises each kind of saved state. I give the player a fixed `Id128` and give each object and event its own id under the same prefix, so saved states match their objects again after a reload. The key at (1, 0) is collectable by the player and removed on pickup. The crate at (3, 0) starts walkable. On tile (2, 1) there are four player-only, enter-triggered events. The first makes the crate unwalkable. The second needs "Key" and swaps the crate for an open crate. The third switches the background music to the Cutscene clip. The last saves, reusably, after half a second, so every visit saves the state the earlier events left. The open crate must be made at run time, not placed in the scene, so a load has to rebuild it from a path. That is why I register it as a prefab under a fixed path and set its `prefabPath`, rather than adding a second crate to the scene and toggling it.

Some ordering matters. `BuildPlayer` has to run before I look the player up by name. Tile_2_1 has to already exist from the tile loop, which it probably does. A shared crate builder keeps the scene crate and the prefab identical apart from the name and path. I still need to check that "Audio/Music/Cutscene" resolves through `Clip`. I also need to check that `Resources.Load` on the registered path returns the prefab at build time.

The tests should pin down the following. The save point writes both slot files and plays "GameSaved", but saving from the pause menu does not. After a load, the player is back at (2, 0, 1) facing 90 degrees, holds the key, and occupies tile (2, 1). The key is gone, the crate is inactive and unwalkable, and "OpenCrate(Clone)" sits at (3, 0, 0). The `ChangeObject` has ended, the Cutscene music is playing, and the mixer volume is the saved value. After a restart, Continue loads the last slot used.